The activity tests skip the visible side of several flows, so breakage there goes unnoticed. The fishing test builds a bare placeholder rod and calls the catch-display step directly instead of letting the rod cast, reel in and hang the catch. The snowglobe making test never checks that the made item's mesh appears where the bowl was. Picking up a new item never checks for the pop-up over the player's head. The tests should drive these steps the way the game does and check what the player would see, so regressions in them get caught.

Right now the fishing test makes a plain "rod" GameObject as `spot.rodPrefab` and a standalone "bobb" MeshRenderer. After the bait is used and the catch is settled, it calls `UI_Fishing.ShowCatchState()` itself, with a comment saying the rod's cast is an animation event. So `FishingRod` never runs: no cast, no reel, no dangling fish. The snowglobe station helper `GlobeStation` has only a camera action. The one figurine test that needs the spawn step swaps in its own spawn-only list and shortens `spawnTime` and `rotDur` to 0.5. The pickup test stops once the nurny count equals the drop count.

I want the fishing test to go through the real rod. I'll register a FishingRod prefab with a `FishingRod` component and give it what it uses: `bobber`, `rod_end`, a `LineRenderer` as `lr`, `dangleb`, five-element `testa`/`testb` arrays, a short `fishingDuration` of 2, a splash prefab, and a FishDangle prefab. The dangle gets `dangleRoot` with `hookToMe` and two drip children that start inactive. The scene side needs the bobber rig too: a "fishAnim" object with an `Animation`, a "hook" child, "bobb" under it and "end" under that. The rod probably finds these by name, so the names have to match the scene, and I should check that against `FishingRod`. Then the test finds the rod under `Player.instance.rightHand`, calls `CastOut()` as the animation event would, and runs until `UI_Fishing.InShowState()`, up to 600 frames. It asserts the seaweed clone hangs at `FishDangle(Clone)/dangleRoot/hookToMe/Seaweed(Clone)` under `ToolJoint.Get()`. The count, name text and done-button checks stay after it.

For the snowglobe, the spawn step belongs in the shared station rather than in one test's override. `GlobeStation` gets a spawn action with waitTime 2 after the camera action with waitTime 1, and the 0.5 `spawnTime`/`rotDur` move into the helper. The figurine test drops its override, so it now runs the camera action before the spawn. I need to confirm its later timing still holds. The making test can then check, once the panel reaches "take", that a "Plamp" object exists and that the bowl on `hooks[3]`'s `GlimmyGlobeSpot` is inactive. The timing is tight: the state must still be "making" after 6 seconds of frames and reach "take" within 120 more. Short spawn and rotation times keep the animation well inside that.

For the new-item pop, the nurny pickup test checks that the object named "Nurny" carries a `SpinAThing`. The farm test's trash pickup gets the same check on "TrashItem". Finding by name assumes only one such object is live at that moment, which probably holds in these isolated tests.

One edge is the wait in the fishing test. If reel-in never finishes, the 600-frame `RunUntil` fails with a clear assert rather than hanging. Another is that `GameObject.Find` skips inactive objects. So the bowl check reads `activeSelf` on the spot's reference, not a lookup by name.

The assertions should pin down the outcomes a player sees, not internal calls. The catch hangs from the hand joint by a fixed path. The made item replaces the bowl. New items get the spinning pop. The existing inventory and UI checks stay where they are so the game flow around them is still covered.